The menu path that AppMenuHistory builds in toTreesInternal comes out backwards: the current menu is listed first and the first menu last. A breadcrumb or tree string has to read from the first menu down to the current one. Saved main menus should still be left out.

Right now toTreesInternal walks `history` with its own enumerator. Because `history` is a Stack<AppMenu>, enumeration starts at the top. The top is the menu pushed last, which is the current one, so the path joined with `del` runs from the current menu back to the first. The doc comment even describes this top-to-bottom order. The cause is simply how a stack enumerates.

The smallest fix is to enumerate a reversed copy. Building `new Stack<AppMenu>(history)` pushes the items in top-first order, which leaves the bottom item on top of the copy. Enumerating that copy then walks from the first menu to the current one. `history` itself stays untouched, and the loop body, including the skipping of saved main menus, stays as it is. I could call Reverse() instead, but that pulls in LINQ, and the copy is cheap.

I'll update the summary comment to describe the new order. I'll also keep its note that the result is never cached, because `trees` is only the parameter, so the path is rebuilt on every call.

A test should push three menus and check that the result lists them first to last. It should also check that a saved main menu is still left out and that an empty history gives an empty string. Callers that split or display this string probably expect the new order, but they still need a look.